The `ShowList` method on `WAMarketInstance` takes a single-letter parameter, `s`, which says nothing about what it holds. It selects which market list (weapon or armor) to display. It should be named for that purpose so readers and callers understand the method without digging into its body. Behavior must stay the same.

Right now `ShowList(string s)` compares `s` against "Weapon" and "Armor" to decide which title sprite to set and which scroll view to activate. It also picks the text for `wa_intro`, drawn from `SetWhenLogin.c_jd["WeaponMarket"]` in the weapon case. The name `s` hides that this string is the identifier of the list to show. I am renaming the parameter to `list` and updating the `Equals` checks that use it. Nothing else in the body depends on the name, so the branches, sprite names and scroll view toggling stay exactly as they are.

A parameter rename in C# does not break positional callers. It probably also doesn't break UI event bindings that call `ShowList` with a string argument, but I should check for any named-argument calls (`s:`) elsewhere in the project, since those would fail to compile. No test is needed beyond confirming that "Weapon" and "Armor" still switch the views as before.